The Family Pass section on the parent's profile page is read-only. A parent cannot turn auto-renew off, and cannot change the card the pass renews with. That matters most when a renewal payment has failed, because the parent has no way to fix it in the app. Tapping the pass's auto-renew control should open a step-by-step panel. From there the parent can either turn auto-renew off, with the pass then shown as not renewing, or pick another saved card. A card that needs its security code must be refused until the code is entered.

Today EditProfileViewModel reloads the profile on each appearance and exposes the name, email and phone, plus a plain FamilyPass that is null when there is none. It has only save and delete-account commands. Nothing lets the parent act on the pass. The model type has no text describing the card, so the page cannot even say which card renews it.

The view model side is a drawer whose steps are indexed by DrawerStep. Step 0 confirms turning auto-renew off, 1 lists payment methods, 2 asks for the security code, 3 shows the renewing pass and 4 the one that doesn't. I am switching the property to FamilyPassEditProfile so it can carry PaymentMethodText. I want these flows covered the same way the other profile tests are: sign in, push the view model, take the current page, and drive commands directly. That is steadier than simulating taps. I only read the page through named elements, the AutoRenewState label and the CardVerificationCode entry, so those names have to exist in the page. A shared helper signs in, opens the page, waits until FamilyPass is loaded and IsBusy is false, then executes AutoRenewCommand to open the drawer.

The turn-off test uses the "fpactive" user. It expects "Auto-renew on" first. After turning auto-renew off and confirming, it waits for FamilyPassCancelRequested, then checks "Auto-renew off" and step 4. The card test uses "fppaymentfailedactive". Picking ZZ10000043 and pressing Done with no code must raise an alert whose message is "SecurityCodeErrorMessage", and the pass must stay on ZZ10000041. Entering "123" and pressing Done again must move it to ZZ10000043, showing "MasterCard *4444" at step 3. Both user names probably need matching entries in the test data, and that still needs a look.

The alert is caught through the MessagingCenter alert signal. I unsubscribe right after the wait so a later test does not see a stale handler. The code is set through the Entry rather than the view model property, which also pins the binding between them. Asserting the unchanged key after the refusal matters: it proves a rejected card never reaches the pass.